Output printed from inside a Python callback, such as a replacement macro defined by a script, should appear in the tool's output just like prints made while the script itself runs. Today it may go missing, which makes script-defined macros hard to debug.

The test writes a script that runs an action, registers a `Greet` entry in `ReplacementMacro.MacroDictionary` built from a `ReplacementMacroCallback` lambda, and prints "captured" at top level. It then runs it through `run-script` and checks the captured output. That only covers prints made while the script body executes. A callback runs later, when the macro expands, and I suspect the Python engine's output redirection is probably set up only for the duration of the script run, so anything printed from the lambda afterwards never reaches `Output()`. I still need to look at how the script host wires stdout to confirm this.

I'll keep the callback's behaviour the same and only add a side effect. The lambda becomes `print('greeting') or 'hi ' + a.Parameters[1]`. Since `print` returns None, the `or` still yields the greeting string, so any existing check on the expanded text should still hold. The test should then assert that "greeting" appears in the output after the macro is used. The fix itself belongs in the scripting host, which should keep the engine's output stream pointed at the tool's output for as long as callbacks can still fire, not only while the script is running.